GridXmlCache keeps each grid's data table XML for the life of the process, keyed by form type and grid uid, and never refreshes it. When a grid's data table columns change after the first lookup, for example because a different query is loaded, the cache keeps returning column numbers from the old layout. The CommonSetting calls then hit the wrong columns. Lookups need to reflect the grid's current column layout.

Right now the lookup finds the cached GridXml for the form type and upper-cased grid uid. If the column uid is in ColumnNumbers, it returns that number. If no entry matched, it builds a fresh GridXml from grid.DataTable.SerializeAsXml with dxs_All, adds it, and resolves the uid from that new entry. An existing entry is never checked against the grid. Once a form reuses a grid with different data table columns, the numbers come from a stale layout. The class summary even admits this.

Before using a cached entry, I'll check whether it still matches the grid. I compare the cached XML's Columns/Column elements with grid.InnerGrid.DataTable.Columns: same count, and each Uid attribute equal to the live column's Name at the same index. If anything differs, I remove the entry and set cache to null, so the existing build-and-add path runs. Clearing the whole cache or always re-serializing would throw away the benefit. The full XML serialization is the costly part, and walking the Columns collection is much cheaper. Removing the stale entry first keeps the SingleOrDefault invariant of one entry per key, so the add doesn't create a duplicate.

One edge case: the check compares Uid to Name as exact strings. That probably matches how the serialized XML writes them, but it's worth confirming. Type-only changes with the same names and order aren't detected, which is fine because only the numbers matter here. I'll update the summary comment. A test should load one layout, look up a column, swap to a reordered or different column set, and confirm the returned number follows the new layout.